On devices whose locale uses a comma as the decimal separator, config ratios like "0.5" don't parse as intended. This breaks the recharge-to-gold ratio, the gold-to-VIP-exp ratio and the fractional union cost. These values come from data tables written with a dot, so they should read the same on every device, whatever the user's region settings.

Today GetRechargeGoldRatio, the GoldVipExpRatio getter and the union cost getter call float.Parse on data.m_value with no culture argument. It therefore uses the current culture, so whether "0.5" or "1.5" is understood as intended depends on the device's locale decimal separator. The existing comment even says so. The table data is authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to each of these three float.Parse calls. I'm choosing that over setting the thread's culture globally, because that would have side effects well beyond this manager. I'll also reword the comment in GetRechargeGoldRatio. The union cost comment points to that "culture rule", so it stays accurate.

The missing-row path still returns 0, and anything multiplied by the ratio still becomes 0. That doesn't change. Other parses in the file, such as the int-based union costs, probably deserve a look for the same issue. A test should set the current culture to a comma-decimal locale, for example de-DE. It should then check that "0.5" yields 0.5 from each getter, and that a missing row still yields 0.